Once a Scheduler has been stopped, it cannot be used again: later calls fail with a "shutdown" error, and stopping a scheduler that was never started does nothing. Stop should always shut the scheduler down, including its in-memory jobs, and a later Start should bring it back as a fresh, working scheduler.

Right now Stop returns early when _scheduler is null. Otherwise it calls Shutdown(true) only when the Quartz scheduler is started and not yet shut down, and it keeps the reference either way. Start calls Initialize and then starts the scheduler if it is not started. Quartz cannot be restarted after a shutdown, and this causes two problems. First, after one Stop, Add throws because the kept instance is shut down, and Start cannot revive it. Second, a never-started scheduler survives Stop untouched, together with any jobs added to it.

My fix is to shut down whenever the instance is not already shut down, and then always set _scheduler to null. Initialize probably rebuilds the scheduler when the field is null; I still need to confirm that. I am not trying to restart the old instance, because Quartz forbids it. The test needs new expectations. Stopping a never-started scheduler should drop its job, so only the job added after Start remains, which makes LoadEntityJobs return a single job. After Stop followed by Start, the list should be empty.